When the player leaves a race mid-run, for example by pausing and pressing Home to go back to the menu, the car's repeating DOTween pacing loops keep running after the car is gone. Leaving the scene this way should be clean, and the menu should load normally.

Two DOTween sequences tick repeatedly during a run. searchCoinGetCoin handles coin searching, and centerSequence is a 0.01 s loop that calls SearchingStraight and centres the car. centerSequence stops only when it kills itself, when a new drift touch starts, when ResetVelocity runs, or on a crash. If the scene is unloaded through the pause menu's home button, none of these happen. DOTween then probably keeps firing callbacks that touch the destroyed transform and its fields. The fix that fits the object's lifetime is an OnDestroy on PlayerMovement that kills both sequences. This covers every way the car can go away, not just the pause-home path, so I am not patching the menu code. Kill on a sequence that is already killed does nothing, and because DOTween's Kill is an extension method that returns early on a null tween, a field that is still null because it was never started needs no check either. I will also update the comment on centerSequence to list this new way it ends.

The test should load Main, tap, wait for the loops to be running, press PauseButton and then PauseHomeButton, and assert that the scene becomes Menu.